After loading a saved campaign, every circle discovered afterward gets the first battle type. They should draw from the campaign's usual rotation, as they do in a fresh game. Loaded games should play the same as new ones, and the saved-game tests should catch this regression when a game is loaded in a freshly started session.

When a save loads, WorldSaving recreates the power tokens with RecreateOneOfEachToken and then calls CreateNewWorld. Nothing resets the battle-type definitions that assign battle types to newly discovered circles, so a session that loads a save without having started a new game probably has that rotation uninitialised. New discoveries then all fall back to the first type, id 0. The fix is to call general.defineBattleTypes.NewGame() in the load path before CreateNewWorld, next to the token recreation, so the world is built with the rotation ready. Setting the types lazily where circles are discovered would also work, but it would spread the setup around. Calling the same entry point a new game uses keeps the two paths alike.

The existing test, which deletes a save, only runs in one session. So I'm adding a second session that starts fresh, loads the save, and records which circles are already discovered. It then attacks the weakest adjacent circle not held by the local player, clears the hostiles, and lets frames pass. The test asserts that at least one newly discovered circle has a battleType id greater than 0, which pins down that the rotation is actually in use.